The XML/SOAP element names this SDT class emits do not match what the other side of the synchronization exchange expects. Several properties serialize with casings such as "Fchhorsincronizacion", "funcao", "Hashsimplificado", "isInativar", "Urldorravia" and "version", while the agreed contract spells them "FchHorSincronizacion", "Funcao", "HASHSimplificado", "IsInativar", "URLDorraVia", "Version" and so on. XML element names are case-sensitive, so these fields are silently dropped or left at defaults when messages are read or written. The serialized names need to follow the contract's exact casing so the fields round-trip correctly.

Right now each public gxTpr_* property in this class has a SoapElement and an XmlElement attribute. Their ElementName values are mostly a lowercased form of the property name with only the first letter capitalized, for example "Maxsincronizacion" or "Isatualizarconector". A few are fully lower-case at the start, such as "funcao", "isInativar", "isReorganizar" and "version". The serializer takes these strings literally, so they decide what goes on the wire and what incoming elements are matched to.

The problem is casing. The peer producing or consuming these payloads uses camel-cased names like "MaxSincronizacion", "IsAtualizarConector", "HASHSimplificado" and "URLDorraVia". XmlSerializer matches element names exactly. When a name differs, the property is probably ignored on read and written under the wrong name on output. No error is raised, and the value simply never arrives. The same drift shows up in sibling SDTs: "Cferepimp" versus "CFERepImp", "Arqnome" versus "ArqNome", and root names like "SDTSincronizacionPDERetorno" versus "SincronizacionPDERespuesta". So this looks like a systematic mismatch rather than a one-off typo.

I'll correct the ElementName strings in place and keep the C# property names (gxTpr_Fchhorsincronizacion_Nullable, gxTpr_Funcao, and the rest) unchanged. Code elsewhere that reads these properties is then unaffected, and only the serialized form moves. Renaming the properties themselves would ripple through callers for no benefit. Adding a case-insensitive reader would not fix what we emit. The SoapElement and XmlElement on each property must stay identical to each other so SOAP and plain XML agree. Nullable-related arguments stay as they are, for instance IsNullable=true on the date-time wrapper.

Each name needs to match the contract exactly, and the target casing is not uniform. "HASHSimplificado" and "URLDorraVia" keep an all-caps prefix. In a sibling class, though, the fix goes the other way: "CFETipo" becomes "CFEtipo" and "Isemplimparbase" becomes "isEmpLimparBase" with a lowercase start. So I can't apply one casing rule mechanically, and I should confirm each name against the counterpart's schema. Properties in this class that I don't rename still need a look to make sure they already match. Anything persisted or logged under the old names may also need checking, since old payloads would no longer deserialize into these fields.

A test should serialize a populated instance and assert the exact element names, including case, for every renamed field. It should also deserialize a sample payload using the contract names and check that each value is read: FchHorSincronizacion, Funcao, HASHSimplificado, IsAtualizarConector, IsInativar, IsReorganizar, MaxSincronizacion, URLDorraVia and Version. A round-trip check guards against SOAP and XML names drifting apart again.